In ItemClass, a local named `band` holds the band's index as a string, while `row.Band` is used right beside it as the band object. The two are easy to confuse. Rename the local so it clearly reads as an index, with the generated row class strings left exactly as they are.

ItemClass builds a row's CSS class string. It starts with the merged row style name, falling back to the layout name plus the item class. It adds a band-specific item class formed from the layout name, DASH, the band index and the item class string. On alternate rows, when either the layout default or the band has an alternate style, it appends the matching alternate classes. The index comes from `row.Band.Index.ToString()` and is stored in a local called `band`. The same method also reads `row.Band.HasRowAlternateStyle`, so `band` looks like it could be the band object itself.

I am renaming the local to `bandIndex` and updating its two uses. Nothing else changes: the concat order, the spaces, the DASH separators and the final Trim stay the same. A quick check should confirm the output is byte-identical for a normal row and for an alternate row in a non-zero band.